The organization journal doesn't follow the current directory conventions. Adding organizations is gated by the wrong permission, so users who are allowed to edit the organization directory can't add entries. Journal rows show no kind-of-organization name. Save notifications from cards use action names the journal no longer recognizes, so the list doesn't refresh correctly. All of this needs to line up with the shared entity and permission model.

Today the journal turns off CanAddJournalElement unless the user has ActionCode.AddOrganization. Managing this directory is really governed by EditOrganizationDictionary, so I'm gating on that instead. The comment above the check still names AddOrganization and needs updating too. The load handler fetches OrganizationView rows through Directory<OrganizationView>.Get and hands them straight back. Those rows carry no kind name, so I join them against the kinds directory with Directory.JoinWith before setting e.Result. The other option is to resolve names per row in the grid, but that costs a lookup per cell. The save-complete switch matches EntityAction.Insert, Delete and Update. Elsewhere, for example the drug-name card, the enum is used as ADD, DELETE and SAVE, so I'm switching the cases to those members. The update branch keeps its logic of removing, adding or replacing depending on the filter. The using for Controls becomes Client.Controls, and the unused Printing import goes away.

Other cards that raise SaveComplete probably need the same renamed members, and that still needs a look. A test should drive the organization card end to end. A save with no name must be refused with "Необходимо название организации." and leave Id null. After a real save, searching the journal by part of the name should return exactly that organization, with its kind name filled in. The test should also cover the user with admin rights being allowed to add.